Our test suite can only start the program and answer its message boxes. It has no way to drive a whole game the way a player does. We want tests for saving, restoring and removing saved games through the real File menu items and dialogs: set up a game, fill in the save dialog, restore, and check that the board, counters and log come back. These tests have to run against a throwaway copy of Mehen.db so that the shipped database is never touched. They must also leave no forms behind, because Mono hangs when it later finalizes forms on another thread.

Today the test helper module has three things. There is Pump, which runs Application.DoEvents until a condition holds or a deadline passes. There is a Main property that returns My.MyProject.Forms.FrmMain. And there is Answering. It starts a 50 ms timer that looks for visible MessageBoxForm instances, reads their private msgbox_text field through reflection and sets DialogResult to the answer. Every other form is ignored, so a test cannot work the SetUpGame, Savegame or Restoregame dialogs. Because they are modal, they simply block the test. That is why the suite so far only covers start-up.

I want to extend Answering instead of adding a separate mechanism. It gets a ParamArray of Action(Of Form) steps, and every non-message-box dialog that becomes visible is handed to the next step in turn. The step must not run inside the Tick handler. A step usually clicks a button that raises its own message box, for example "Please give this save game a description first." If it ran inside Tick, that message box would block the timer that is meant to answer it. So I queue each step with F.BeginInvoke. To stop the same dialog being handled on every tick, I keep a Handled list, skip FrmMain, and drop forms that are no longer visible so a reused form can be handled again. The answer type becomes MsgBoxResult, converted to DialogResult, because the program asks with MsgBox and tests read more naturally with MsgBoxResult.Yes.

On top of that sit a few helpers. NewGame shows Main, clicks NewGameToolStripMenuItem and fills SetUpGame. It checks the first N colour boxes in the order blue, green, lilac, yellow, sets their combos to the given types and sets cmb_max_scarabs, then clicks btn_ok. ClickItem selects a ListView item and invokes the protected OnMouseClick through reflection, because the remove dialog probably reacts to MouseClick rather than to the selection. FreshDatabase copies Mehen.db to a GUID-named file in the temp directory, closes Connect if it is open and points Connect at the copy. That keeps the real database clean and gives each test an empty SaveGames table, so the first save gets ID 1. Scalar opens a separate connection from Connect.ConnectionString, which lets assertions query the database without disturbing the program's own connection state.

Cleanup matters. Under Mono, forms left for the finalizer are finalized on another thread and the run hangs. DisposeForms disposes every open form and then nulls the cached default instances on My.MyProject.Forms: FrmMain, Graphics, SetUpGame, Savegame, Restoregame, RemoveSaveGames and frmAbout. Even without that, the next test's Main would not return a disposed form, because a disposed default instance is recreated on access. A GameTest base class implementing IDisposable calls this, and StartTests should inherit it too. I also rename the local Stop_ in Pump to Deadline for readability.

There are edge cases to keep in mind. OpenForms is snapshotted with ToList because the collection changes while dialogs close. Steps beyond the supplied count leave extra dialogs untouched, and the test then stalls, so each test must pass exactly the steps its flow needs. The temp copies are never deleted here, which is harmless.

The tests should pin down the following. Saving with a description reports "Game succesfully saved with ID 1…" and writes the description, 2 players, 28 pawns and the log lines. Saving without a description shows that message and writes nothing. Restoring after changing counters and scarab positions brings back "0000", pb_blue_village_1 and the earlier log, and sets GameStage to Running. Restoring an unknown ID stops cleanly.